The frequency configuration controls still live under the old WELTANEX namespace. They still construct their AE base controls (group boxes, numeric up-downs, labels) through fully qualified WELTANEX.Forms.BaseControls names. The rest of the forms code is moving to the VFP namespace, so these controls should move too. They should declare themselves in VFP.Forms.Configuration.Frequency and refer to the base controls under VFP.Forms.BaseControls. Without this, the frequency pages no longer match the rest of the forms code. The designer code and field declarations also keep pointing at names that should go away. Layout and behaviour must stay exactly as they are.

Today this frequency step control declares itself in WELTANEX.Forms.Configuration.Frequency. It imports WELTANEX.Windows.Forms and WELTANEX.Forms.BaseControls. Its InitializeComponent builds FrequencyStepGroupBox, TuningStepTimeNumUpDown, TuningStepTimeLabel, the Maximum and Minimum up-downs, and their labels. Each one uses a fully qualified WELTANEX.Forms.BaseControls type. The protected fields in the designer region spell out the same qualified types. The sibling controls in this folder follow the same pattern: the skip, fast-ignition, tuning step, mask time and step gain controls. So the rename has to cover the whole folder at once, not just this file.

The need is the namespace move to VFP. In this file I change the namespace declaration to VFP.Forms.Configuration.Frequency. The BaseControls import becomes VFP.Forms.BaseControls. I also rewrite every fully qualified AEGroupBox, AENumericUpDown and AELabel reference, both in InitializeComponent and in the field declarations. One shortcut would be to keep the qualified names and lean on the using directive. But the designer emits and regenerates fully qualified names. So I rewrite them in place to VFP.Forms.BaseControls, which keeps the designer files in a form the tooling will reproduce. An alias namespace pointing at the old name would also leave the old name in place, and that is what I want to remove.

I drop the WELTANEX.Windows.Forms import rather than renaming it. This file probably uses nothing from it, and keeping a dangling using would break the build once that namespace is gone. Still, I need to check that no extension method or helper from that namespace is used in the non-designer parts of this class. If something is, it needs a VFP-side equivalent before the import can go. Some siblings import WELTANEX.Forms.AsyncWorker instead, and that import is also dropped, so the same check applies to them.

Other code has to follow. Anything that instantiates or derives from these controls by their old namespace must be updated, for example the configuration pages that host the frequency controls. The project's root namespace and any resx resource names tied to the old namespace probably need a look too. Embedded resources are resolved by type full name, and a mismatch would only fail at runtime when the designer loads resources.

For verification, the main point is that the solution compiles with no WELTANEX references left in this folder. The frequency step page should open in the designer and show the same group box with its minimum, maximum and tuning step time fields. A simple test could construct the control and assert that its type's namespace is VFP.Forms.Configuration.Frequency. It could also check that the child controls are of the VFP.Forms.BaseControls types.